Loading an NGUI atlas by path hands back a UIAtlas whose GameObject is scheduled for destruction right away, so callers end up holding an atlas that soon disappears. The path overload should return a usable atlas, just as the prefab overload already does.

Right now the path-based makeAtlas instantiates the prefab through PrefabFactory.create, grabs the UIAtlas component, and then calls DelayedDestroy.destroy on the instance with a zero delay. The UIAtlas is a component on that instance, so the caller gets back a reference to something already being torn down. The existing comment even admits this. The prefab-based overload does not do this: it keeps the instance alive and leaves ownership with the caller. My fix is to stop destroying the instance in the path overload and keep the behaviour the same across both. I'll also update the comment on the GameObject overload, which currently calls out the difference.

The other option would be to copy the atlas data before destroying the instance, but a UIAtlas is a component and can't exist apart from its GameObject, so keeping the instance is the simple, consistent choice. The catch is that callers now own the instance, and any that relied on automatic cleanup could leak objects. Those call sites probably need a look and may need their own cleanup. A test should load an atlas by path, wait past a frame, and check that the returned UIAtlas and its gameObject are still valid.